The vehicle's trigger handlers look up the same component twice on every contact: once to check it exists and again to use it. The crossing lookup is also repeated. Each lookup should happen once per event, with identical gameplay behaviour, to cut per-collision overhead and make the handlers easier to read.

Right now, when something tagged "TrafficHuman" enters the trigger, the handler calls col.GetComponent<AI_Human>() in the null check and again to call Hit(). If that fails, it calls Parent<TrecerePietoni>(col) twice the same way. OnTriggerExit does the same double lookup for Point before calling Unhide(). These are plain repeated lookups with no reason to repeat them. I will store each result in a local and test and use that local.

One subtle point: if I fetch both the human and the crossing up front, Parent<TrecerePietoni> runs even when an AI_Human is found, where before it only ran on the fallback path. The branch order stays the same, so the human still wins and only one Hit() fires. This is fine if Parent is a pure upward search, which I should confirm. Unity's overloaded null check still works on locals, so destroyed components still count as null. A quick play test should confirm that hitting a pedestrian, hitting a crossing and leaving a Point still behave as before.